The view model that wraps an InterCompanySettlementStatusResponse doesn't expose the settlement's commit flag or its settlement status. Screens can't bind to them, and edits made there aren't tracked as dirty. Both fields should be editable through the view model and should raise change notification and dirty tracking.

At the moment this view model has no properties for the entity's IsCommit or SettlementStatus. Any binding has to reach into Entity directly, which bypasses RaisePropertyChanged and the dirty tracking. The sibling view models in the ViewModelBase namespace follow one pattern: a wrapper property whose getter falls back to the type's default when Entity is null, and whose setter writes only when Entity exists and Equals reports a real change, then raises the notification and calls AddConditionalIsDirty. I'm following that pattern rather than a Set-with-backing-field style, because these values belong to the entity, not to view-only state.

IsCommit is a byte, so the null-entity read yields 0. SettlementStatus yields null. Setting either while Entity is null is silently ignored. Tests should check three things. A real change raises PropertyChanged once and marks the model dirty. Assigning the same value does neither. A null Entity causes no exception.